The game hangs on a machine or device with no microphone. On start, and again on Resume, Retry, Retryoo and the periodic microphone restart, the code busy-waits for the microphone to record a sample, and with no microphone that wait never ends. The game freezes instead of running silently. It should keep running with zero loudness, so the player simply stands still. Separately, each call that requests a new interstitial ad drops the previous ad object without releasing it. That old ad should be cleaned up before its replacement is made.

Every place that starts recording does the same three things. It assigns `Microphone.Start(null,true,300,44100)` to `audioSource.clip`, spins in `while (!(Microphone.GetPosition(null) > 0)){}`, and then calls `audioSource.Play()`. The spin is there so playback never begins on an empty clip. When there is no input device, `Microphone.Start` gives back no clip, probably null, and the position never moves past 0. The loop then blocks the main thread for good. This pattern appears in the start-up code, in the timed restart, and in Resume, Retry and Retryoo, so all five sites need the same guard.

The smallest fix is to wait only while a clip actually exists, which means adding `audioSource.clip != null &&` to each loop condition. I could check `Microphone.devices` up front or refactor the five copies into one helper. The null-clip check, though, tests exactly the thing the wait depends on, and it leaves the rest of the flow alone. `audioSource.Play()` on a null clip should just play nothing. The loudness sampling through GetOutputData should then read silence, so the player stands. I probably should still look at how loudness is computed to confirm it comes out as zero rather than throwing. There is still a busy wait when a microphone exists but stalls, and I am leaving that as is.

In `callIntert`, `interstitial` is overwritten with a new `InterstitialAd` every time the method runs, so earlier instances are never destroyed. Calling `interstitial.Destroy()` first, when it is non-null, releases the old one. The handlers are attached to the new object, so nothing else has to change. A test should run the game with no microphone through tap, PausePressed, Resume and a wait. It should check that the game finishes and reports zero velocity and zero loudness. Tests that need a microphone should state one explicitly. The test runner should also kill a hung process rather than block forever.